Across the chart trendline code, the display-scope setting for each drawing tool is compared against bare numbers: 0 means show on every interval, 1 means show only on the interval where the line was drawn, and 2 means show on that interval and those before it in a fixed key order. The meaning of these numbers lives only in scattered comments, and the drawing classes and the settings dialog each repeat them. Readers have to decode the literals, and a typo or mismatch between files would silently show lines on the wrong charts. The values and behaviour stay as they are today.

In the Fibonacci expansion line class, both constructors set IsShowAllFootType to true when FiboExpanLine.DisplaySetting equals 0. InitIntervalChart then branches on 1, filling ShownFootTypes with every interval key set to false and switching on only interval_key. On 2 it walks a fixed key array covering 15m, 1d, 2d, 3d, 4h through 9h, 30m, 1m, 1w and 1Month. The only thing that explains these literals is a comment here and there, and the straight, horizontal and vertical line classes plus the settings dialog repeat the same numbers on their own.

The problem is not a behaviour bug. The mode codes are a shared contract with no single name. I want named constants in cKeyCode inside Penguin.AppCode.Chart.Trenline: TRENDLINE_OPTIONS_ALL_CHART for 0, TRENDLINE_OPTIONS_SPECIFIC_CHART for 1, TRENDLINE_OPTIONS_LOWER_CHART for 2. Every comparison should use those names. I could write an enum instead, but DisplaySetting is probably stored and serialized as an int, and casting at every call site would spread further than the task needs. Integer constants drop straight into the existing == checks. They have to be const and equal to 0, 1 and 2 exactly, or saved settings will be read differently. I still need to check whether cKeyCode already holds these values or whether I must add them.

The other files need the same substitution. The straight, horizontal and Fibonacci retrace handling, and the radio-button mapping in the ZALNETIX settings control, which is in another namespace, so it uses the fully qualified name. The control's fallback behaviour has to stay as it is. For the straight line, any unknown code shows as OnlyDrawn. For the horizontal and vertical lines, an unknown code leaves the previous radio button checked. Where the comments give the numeric meaning, I'll keep them accurate so they still match the constants. I'll leave untouched the key array and the ShownFootTypes.Add calls in mode 1, since they can throw on duplicate keys if InitIntervalChart runs twice. That is outside this task.

A test should check that the constants equal 0, 1 and 2. It should also confirm that for each code the Fibonacci expansion line sets IsShowAllFootType and ShownFootTypes exactly as before. In mode 1, only interval_key is true. In mode 2, keys up to and including interval_key in the array order are true. It should also check that the dialog still picks the same radio button for each stored code, including the unknown-code cases.